Pressing Skip during the pause before the next message does not really stop the narration. The earlier narration keeps running alongside the new one, so messages can be typed twice or mixed together. Skip should stop the narration wherever it is, so that each later message is typed exactly once and the next level still loads.

In AutoType the typing coroutine checks skipPressed only once, right after its letter loop, and stops there. A skip that lands after that check is never noticed, for example during the WaitForSeconds(2.5f) or anywhere later in the routine. The old coroutine then resumes and keeps driving the Text component next to whatever the skip handler sets going. Checking the flag at more points would be fragile. I'd rather have the skip handler call StopAllCoroutines before it sets skipPressed, hides the skip object and clears the text. That ends the old narration no matter where it is paused, and the flag check after the letter loop becomes redundant, so I'm removing it. Anything the handler starts afterwards probably has to come after the stop call, which is worth checking.

The existing test only checked the Skip button and the Image2 alpha at a fixed frame 180. I'll widen it. After the first skip, the test waits until Skip is visible again and presses it once more. At that moment it asserts that the text is empty, which means no message has started typing yet, and that the Image2 alpha is still about 1. The test then pins that this second skip happened and that the typed sequence is " e ef g gh i ij", each message once. It also checks that level "2" still loads.